The Enti form misbehaves after edits. After deleting an ente, the detail box looks like a new entry, but the next save still targets the deleted record instead of inserting. Entering a cell sometimes loads the previously selected row rather than the one entered. Reloading the list after saving or deleting also shares the data-access object that those actions dispose. Each action should act on what the user sees.

When Elimina succeeds, it resets txtID to "0", clears txtDescrizione and sets cboTipoEnte to index 0, but it leaves itemEnte pointing at the deleted record. The save path probably branches on itemEnte being non-null, as the Vie form does, so it would try to update a row that no longer exists. Setting itemEnte to null alongside the field reset makes the next save insert. The cell-enter handler reads dgvEnti.SelectedRows[0]. When a cell is entered, the selection may not have moved to the new row yet, so the wrong ente fills the box, or SelectedRows could even be empty. Reading dgvEnti.Rows[e.RowIndex] uses the row the event is about.

CaricaEnti assigns the form-level objEnti. Salva and Elimina reload through it and then dispose their own instance. The reload therefore probably replaces the field that their cleanup disposes. Giving CaricaEnti a local BLL.Enti avoids that, and the Vie and Documenti forms need the same treatment. Tests should check three things: deleting and then saving inserts a new ente; entering a cell on an unselected row loads that row; and saving still reloads the grid without errors.